Product and customer key types, and the cached product key values, are pulled out of untyped collections and need explicit casts at every lookup. This is noisy and fails only when the code runs, not at compile time. Those lookups should yield their proper types directly, so that a wrong entry is caught by the compiler and the loading code reads more clearly.

When the customer cache loads, each row's key type is looked up in model.Configuration.ProductKeyTypes or CustomerKeyTypes using the integer from column 1. The result is cast to PricingApi.KeyType before it is assigned to ProductKeyValue.KeyType or CustomerKeyValue.KeyType. The collections probably hold plain objects today, which is why the cast is there. The same pattern shows up where assortment rows are written: CustomerCache.ProductKeyValues entries are cast to KeyValue just to read KeyValues. I am making those collections generic, keyed by int and holding KeyType or the key-value type. Once that is done, the casts are redundant and I remove them. I prefer this to keeping the casts or adding helper accessors, because the typing belongs on the collection, not at each call site.

The configuration and cache declarations still need a look, to confirm they really are typed dictionaries now. Two things could behave differently. An indexer lookup on a missing key may throw differently than it does today. The Contains and ContainsKey checks on KeyType.KeyFields also need to still compile. A test should load customer and product key values and confirm that KeyType and KeyValues come back intact.